Restoring a backup does not fully bring back an installation. Employee pictures are missing afterwards. The network data of a networked Mandant is also not copied back to that Mandant's own network path. A restore should return both, so users do not lose pictures or networked Mandant data when they fall back to a backup.

In DoCopyOfTypeMandanten, each networked Mandant's "network"+internal-name folder is copied from the archive to a path read by an IniReader. That reader is opened on Paths.MandantenSettingsDatei under fromRoot. That is one file for all Mandanten, not the settings.ini that each Mandant keeps in its own folder. So the Network/Path value is probably wrong or missing, and the data does not land where that Mandant expects it. I will build the path from Paths.MandantenOrdner under fromRoot, combined with mandant.Nummer, and read Paths.SettingsDatei relative to that. Nummer is the folder name the Mandant folder uses. The internal name is only for the "network" folder.

The employee pictures are absent because Paths.MitarbeiterBilderOrdner is not in the folder array next to MandantenOrdner, NewsletterOrdner, ArtikelOrdner and TeamworkOrdner. I will append it there. A test should cover one round trip. It creates a Mandant "1" whose settings.ini names a network folder, plus a picture file, and makes a backup. It then deletes the picture and changes the network file. After Restore, the picture must exist again and the network file must hold its old content.